The font chosen for the lookup window does not survive a restart. A user can pick a different font size from the main window's menu, but the setting seems to be lost when the program is stopped and started again, so the lookup labels go back to the default. The chosen font should be saved along with the other preferences and restored on startup, and a test should cover it.

The existing persistence test in JobTests clicks several main-window menu items, stops the program, waits for the log to end with "wParam 4 lParam 0", starts it again, and checks that the toggles, the visible lookup window and its height of 170 come back. Font is not part of that round trip. I probably need to save the font picked through ToolStripMenuItem2 in the settings and apply it to frmLookup's labels when the window is created. That settings code still needs a look to see where the other options are written and read.

For the test, I start the font dialog with BeginInvoke, because a modal dialog would otherwise block the call. I then wait for a visible form whose caption is "Font". Inside it, I select "12" in whichever list box contains that entry and click its OK button. Searching every ListBox for "12" avoids depending on which list is the size list. After the restart, I assert that frmLookup.Label8.Font.Size equals 12. That pins down both that the font is applied and that it persists.